Activities whose movement is meant to be informed by QR code reads lose those reads. When several groups are combined into one launch entry, their QR codes are not carried over. Also, the movement quantities and container counts for each lot can be recomputed too late or not at all. The wanted outcome is that every group's QR reads are kept and that the lot figures are fully updated from them before the entry is returned.

Right now UpdateMovimentoBasedOnQrCodeReads is declared async void. The caller that handles InformarLeituraDeMovimentoPorQrCode starts it and returns atividadeLancamento straight away. Anything after the first await inside the method therefore runs after the view model has already gone back to the caller, so the displayed quantities may be stale. Because it is async void, an exception the method's try block does not catch cannot be observed by the caller either. I'll make it return Task and await it at the call site. Other callers of this extension probably exist and still need a look: any that ignore the result should await it too.

Separately, the code that merges groups into atividadelancamentodto adds missing lots from each atividadeDetails, but it never adds atividadeDetails.QrCodes. I'll append them to AtividadeLancamentoQrCodes for every group, next to the lot merge. I'm not filtering these for duplicates the way lots are filtered by IdLote, because each read is its own record. A test should merge two groups that have QR codes and check that all reads are present, and that lot quantities are already updated when the loading method returns.